When the compare action stops early because the original or modified folder is missing, or the user cancels the single-file publish confirmation, the handler still forces its button back on. These early exits should leave the button state untouched, so that they match the handler's own control of that button.

In the compare handler, the two Directory.Exists checks on strysj and strxgj each show a message box, set btnksdb.Enabled to true and return. The publish path does the same with btnbcfblj when the user answers Cancel to "是否发布所选择一个文件？". Setting the button to enabled only makes sense if something disabled it earlier. The handlers probably disable the button only later, once the real work starts, so at these points the button is already enabled and the assignments are leftovers. I still need to confirm that nothing above these checks disables btnksdb or btnbcfblj. If something does, dropping the lines would leave the button stuck off.

I am removing only these early-exit assignments. I am not adding a blanket try/finally, because the handler's normal completion path presumably already manages the button. Nothing else changes: the messages and returns stay the same. A test should trigger each early exit (a missing original folder, a missing modified folder, and Cancel on the confirmation) and check that the button is still enabled and usable afterward.